Run mode has rough spots that the run-mode tests work around rather than pin down. A date column that holds a time of day, as a save stores it, is only checked by its date part, so a lost time goes unnoticed. A text box's focus script may run more than once per focus, and the tests accept that. After a popup window closes, the tests hand Form1 a page to clear before it can draw its next one. Scripts should run once per event, times should survive, and the main window should replace its page by itself.

The run-mode tests build their data in setup. T6Orders row 1 has the OrderDate '2024-03-15 00:00:00', and the load test compares only the DateTimePicker's Value.Date with #3/15/2024#. A midnight seed together with a date-only comparison cannot catch a picker that drops or shifts the time. I will seed 13:47:00 and compare the whole Value with #3/15/2024 1:47:00 PM#. A comment will note that this is what a save stores. If the loader parses only the date part, or rounds the time, this comparison will fail.

The script-events test uses the pattern "^(GotFocus )+Text\(ab\) ...". The "+" lets GotFocus appear any number of times. That fits a control whose handler gets wired more than once, probably on each redraw or on each focus, so the script runs repeatedly. Allowing that hides a real defect. I will replace the regex with an exact Assert.AreEqual on the whole log string, with a comment that each event runs its script once. I am also adding an OnClick script to ScriptBox, logged as BoxClick, and raising OnClick just after OnGotFocus. Click is a second event on the same text box, so the test can now show whether both run, each exactly once, in the order raised. The expected log is "GotFocus BoxClick Text(ab) LostFocus Click Select(Alpha) Drop(Alpha) ".

ClosePopup currently takes a PageOfForm1 argument and sets Harness.Form1.PreviousSelectedForm to GetModelForm of that page, after resetting LastActiveForm. That is the test doing Form1's job: telling it which page's controls to remove before its next draw. A user never does this. If Form1 only works when this step is done for it, the real app probably leaves old controls behind after a popup. I am dropping the parameter and that line, and keeping Window.Close() and the LastActiveForm reset, since those stand for the user closing the window and the main window becoming active again. The summaries of Popup and ClosePopup change to match.

Because ClosePopup no longer helps, the popup test needs to check what happens next. After the Finally block, I set SelectedForm to "T6Order", call DrawForm, and assert that PopupButton is gone from Form1.Controls. This shows that the main window's own page was replaced, not drawn on top of. It runs after the close, so it covers the case where the popup drew a different page in a different window.

The other caller, in the test where a new-page window is opened from the menu, passes "T6Products". It loses that argument. After the call it sets Window.SelectedForm and picks the Open menu item as before.

Edge cases to keep in mind: the 13:47 time must round-trip through whatever text or JSON form the loader uses. Any second handler attached to GotFocus or Click will now fail the exact log. Form1 must work out its previous page on its own after a popup, which probably needs work in the draw path. The production changes themselves still need a look. This file only states the behaviour. The other test files also tighten similar run-mode behaviour, such as focus after a redraw and the state of dialogs, and they stay consistent with this.